The level simulation can only be driven through command-line string arguments, so the tests copy the build-and-step loop themselves. That copy can drift from the real entry point. Tests should run the level exactly as the program does, with typed frame and jump inputs.

Today Main calls Build and then loops from frame 1 to int.Parse(args[0]). It parses that bound again on every iteration, and each frame it checks whether args.Skip(1) contains frame.ToString() to decide on a jump. It logs the player position every 10 frames. Level01Tests has its own Run helper that calls Build and Step in a parallel loop using jumpFrames.Contains(frame). The two paths are meant to match, but they are separate code. The string comparison in Main is also fragile: an argument like "05" never matches frame 5, while a numeric comparison would.

I'll move the loop into a public Run(int frames, params int[] jumpFrames) and make Main a thin wrapper that parses args once and forwards them. Jump matching becomes integer-based. Malformed arguments now throw up front, at parse time. The test helper then just calls Level01.Run and reads player.transform.position, so tests exercise the same loop, including the periodic Debug.Log. A test should pin the final position for a known frame count and jump set.